When HL7Commands is built without a display-response or observation-results load handler, invoking LoadDisplayResponse or LoadObservationResults hands back a null task, and awaiting it throws. The comment already promises that a missing load handler yields a null (default) result. The commands should behave that way.

Right now both load lambdas return loadDisplayResponse?.Invoke(devId) and loadObservationResults?.Invoke(devId) directly. When the handler is null, the null-conditional short-circuits to a null Task rather than a Task carrying null. Whoever awaits the command probably gets a NullReferenceException. That contradicts the comment stating a missing load handler yields default instead of a message. The fix is to coalesce the null to Task.FromResult with default of the message type. That needs a using for System.Threading.Tasks.

I could reject null handlers in the constructor, but the comments describe missing handlers as a supported case. I also won't touch LoadCommand itself, since it lives in the core command layer and other protocols may use it. A side effect is that a present handler which returns a null task also gets coalesced to default, which seems acceptable. Tests should build HL7Commands with null load handlers, invoke both commands, and assert that each completes without throwing and returns null. A second test should check that a supplied handler's result still passes through unchanged.